Some test descriptions in OptionsTests start with labels such as "Job 5:" and "Job 10:". These point to an outside task list that readers of the code do not have, so they only add noise. The comments should just say what each test checks.

In OptionsTests, the comment above OptionsApplyAtOnceAndSurviveARestart starts with "Job 5:", and the one above LanguageSwitchChangesTheMenusAndIsKept starts with "Job 10:". Those numbers belong to a planning list that lives nowhere in the code. Someone reading the test cannot look them up, and the numbering will go stale as the work moves on. The rest of each comment already says what the test checks: captions, dyslexia font, fullscreen and both volumes applying at once and surviving a restart, and the language button cycling the built-in languages, then the file in data/locale.

I am only dropping the prefix and capitalizing the sentence that remains. I am not rewording the descriptions, because they are accurate. No behaviour changes and nothing new needs testing. Other test files probably carry similar "Job N:" labels, so I still need to search the project and clean them up the same way.